The custom DataGrid column styles in SampleCustomizedDataGrid use local and field names that say nothing about what they hold. In the text column's paint routine, the string being drawn is called `rowStatus`, even though it is the formatted cell text. The hover link label is `ll`. The tag-parsing locals are `s` and `x`. The button column's click event backing field is `f`, and its hit-test flag is `flag1`. These names make the code hard to read and maintain. I want them replaced with descriptive names, and behavior must stay exactly the same.

This is a rename-only cleanup. In the text column's paint method, a local called `rowStatus` holds the string that is actually drawn. Depending on `IsDateFormat`, `IsDateTimeFormat`, `IsCurrencyFormat` or `IsRoundFormat`, it is the cell value `str` converted to a date, a date-time, currency with trailing spaces, or a rounded decimal. Otherwise it is just `str`. That string is then measured with `MeasureString` to decide whether to draw it truncated with "..." or in full. It has nothing to do with a row's status, so I'll call it `displayText`. The catch block's exception variable `f` becomes `ex`, which is the usual convention.

The link-label overlay is held in a field named `ll`. `DataGrid_MouseMove` removes the previous one, builds a new `LinkLabel` sized to the hovered cell's bounds, tags it with "row;column", names it "lnkRunTime", and adds it to the grid's controls. `link_MouseDown` removes it again. The control's Name is already "lnkRunTime", so I'll give the field the same name to keep the two consistent. The Name string stays as it is, in case anything looks the control up by that name. In `link_MouseDown`, `s` is the tag string and `x` is its split result, so they become `tag` and `tagParts`. The parsing stays the same: split on ';', then convert the first and second parts with `Convert.ToInt64`.

The same problem exists in the button column style file, so I'm fixing it in the same pass. The event backing field `f` gets wired up through the custom add/remove accessors and invoked in the handler that resets `_pressedRow` and redraws the unpressed button. It becomes `cellButtonClicked`. The boolean `flag1` appears in three mouse handlers and always means "the hit-test column equals `_columnNum` and the row is above -1". It becomes `onButtonCell`. The public event name and its accessors keep their signatures, so subscribers are unaffected.

I'm also deciding what to leave alone. The paint routine has odd behavior: in each formatting branch it draws the formatted text once, then fills the bounds white and draws it again. In the currency branch, a null-ish value sets `str = NullText`, but `displayText` is never assigned there. Changing that would alter rendering, and this task is explicitly behavior-preserving, so I'm renaming only. Inlining or restructuring belongs in a separate change where it can be reviewed on its own terms.

Every use has to be renamed consistently. For `displayText` that means the declaration, each branch assignment and in-branch `DrawString` call, the `MeasureString` call, and both final `DrawString` calls. For `lnkRunTime` it means the declaration, the removal in `MouseMove`, the construction, the `Controls.Contains` check, all the property assignments, the `Controls.Add` call, and the removal in `link_MouseDown`. The button style needs the same care across its three handlers. Since all of these are private fields or locals, the compiler will catch any reference I miss. A project-wide search for the old identifiers is still worth doing, in case anything else in the project touches these fields, for example through reflection or the designer.

A test should pin down that nothing observable changed. Cells in each format mode, and in plain mode, should render the same text. Over-wide text should still be truncated with an ellipsis. Hovering a cell should still produce a link label named "lnkRunTime" with the "row;column" tag. Clicking it should still set `CurrentRowIndex` to that row. Clicking a button cell should still raise the button event with the correct row and column.